When a choice is followed by target selection, the target step always starts as a fresh chain. It cannot know which cards were already picked earlier for the same skill, so an earlier pick may be offered again. Callers need to pass the cards already chosen for that skill when they build the follow-up selection. Existing callers that pass nothing must keep working as before.

Today the choice-oriented `Create` overload of `SkillTargetSelectTouchProcessor` is a thin wrapper. It forwards to another `Create` and maps `onCompleteChoice` and `cancelAction` onto `onCompleteLastProcess` and `onCancelLastProcess`. Nothing in that path carries the cards already selected on the same skill. `SkillBase.GetSelectableCards` already accepts a `selectedCardOnSameSkill` list, so the target filter can probably exclude earlier picks. The problem is that the choice path never supplies one.

I'll add an optional trailing list parameter that defaults to null, so current call sites compile and still mean "fresh chain". I could widen the forwarded-to overload instead, but that probably touches every other caller. So this overload builds the processor directly. It computes the de-duplicated skill list with `actCard.GetSelectSkillsNoDuplication( selectSkills )` and passes that list, the same-skill cards, and the two callbacks to the constructor. I still need to check that the constructor's parameter order matches, and that the other `Create` did nothing else the direct call now skips. Tests should cover three things. A null list behaves as before. A non-empty list keeps those cards out of the selectable targets. Completing or cancelling the last selection still calls the right callback.